The image-display page and the page that serves image bytes both read settings from the shared `Ayarlar` table, but every lookup is wrapped in a redundant `(Ayarlar as Hashtable)` cast. The long conditions that build the image tag's width and height, the description filter and the stock-info switch are hard to read and review. The CODEGEN comment in `OnInit` also shows garbled Turkish characters ("çaðrý … Tasarýmcý"). I want both pages to read cleanly and the comment to display proper Turkish. What the pages produce must stay exactly the same.

Both pages pull their configuration from `Application["DalraRoParams"]` into `Ayarlar`. The service page assigns it with `as Hashtable`. Every later read then casts it to `Hashtable` again: `STOKRESG` and `STOKRESY` for the `width` and `height` attributes of the `<img>` tag, `RESIMACK` for the `ACIKLAMA LIKE` filter passed through `Trnk`, and `STBILGIGOSTER` compared ordinally with "E" to decide whether to call `StokBilgiAl`. The cast does nothing useful. An `as` cast to the type the object already has gives back the same reference. If `Ayarlar` is null, the indexer throws in both forms, so the cast doesn't guard against anything either.

The root cause is just noise, not a functional bug, so the fix is to index `Ayarlar` directly and leave every condition's logic as it is. That covers the null checks, the `Trim()` against "", the ordinal comparison, and the `%` appended before `Trnk`. I considered pulling each setting into a local variable first, or adding a small helper that reads a trimmed setting. That would tidy things further, but it changes the shape of the conditions and the number of lookups, and I want a change that is plainly behaviour-preserving. Dropping the casts alone keeps each expression recognisable.

The one thing I have to confirm is how `Ayarlar` is declared in each class. The direct indexing only compiles if the field is typed `Hashtable`, or as something else with an object indexer. If it were declared as `object`, the cast would actually be needed. The service page's assignment with `as Hashtable` suggests the field is a `Hashtable`, but I'll check the declaration in both files before relying on that. I'm not changing anything about the null case. If the application-level settings are missing, the behaviour stays what it is today.

The comment fix is a text encoding problem. The Turkish letters in the CODEGEN line were read with the wrong code page, so ğ and ı show up as ð and ý. I'll rewrite it as "Bu çağrı ASP.NET Web Form Tasarımcı için gereklidir." I'll save both files in an encoding that keeps those characters, so editors and tools show them correctly from now on. The same duplicated cast on `RESIMACK` and the same garbled comment appear in the page that streams the image bytes, so that file gets the identical treatment to keep the two consistent.

For verification, the output should match the current output exactly. With `STOKRESG`/`STOKRESY` set to non-blank values, the tag should carry those width and height attributes. With the values blank or absent, the attributes should be omitted. With `RESIMACK` present, `ResimleriOku` should receive the same `ACIKLAMA LIKE` clause as before, and with it absent, it should get an empty filter. Stock info should appear only when `STBILGIGOSTER` is exactly "E". A build is the other check, because it confirms the declared type of `Ayarlar` supports direct indexing.